GetByUser returns the cached cost-center list no matter which user ID is passed. Once one user's list is cached, a different user gets the first user's cost centers. Each call should return the cost centers for the user actually requested. The cache should still be reused for repeated calls on the same user.

Right now GetByUser keeps a static _currentUserCostCenters list. It only queries usp_UserCostCenterSelectActiveByUser when that list is null or empty. Otherwise it returns the cached list, and the comment says so: "the cache is returned whatever userLanId is passed." Because the field is static, a call for a second user gets the first user's data. The cause is that the cache stores no record of which user it belongs to. I'm adding a static field that holds the user ID the cache was loaded for. I'll refetch whenever the requested userLanId differs from it, and set it right after each load. I'm choosing this over dropping the cache entirely because same-user calls should still avoid the query.

The empty-list case stays as it is: a user with no cost centers still queries every time. The comparison is an ordinal string equality, so IDs that differ only in case count as different users and cause a reload. I'm not sure that's wanted. ResetUserCostCenters probably ought to clear the new user-ID field too, and that still needs a look. A test should load for user A, then for user B, and get B's rows. It should also show that a second call for A doesn't query again.